On the Levels screen, paging at the top level to a group that has no days and then pressing Play does not start that group's level. The selected level stays on whatever was picked before. Pressing Play on such a group should play that group's own level.

When Play is pressed, FELevels stops the music, plays the load stinger, records the used bike and goes to LoadingLevel. It never sets LevelMgr.CurSelectedLevelID from the level it is about to play. At top level, scrolling pages leaves the selection alone. So for a group without days, nothing else updates CurSelectedLevelID, and the loader probably picks up a stale level. I plan to assign level.numericID to CurSelectedLevelID in that play branch before going to LoadingLevel. That seems better than making top-level scrolling change the selection, which could disturb other flows. I'll add a comment explaining why the assignment is needed.

The test should unlock level 150 and bike 3, select the bike, open Levels, and page forward once with IncDecPage 1. Then it sends OnPlay and waits some frames. It should check that CurSelectedLevelID is 150 and that the Arena1 scene is loaded, which shows the right level actually ran.